The rank result popup is opened in two places with the same four steps pasted into each: the normal game-finish result and the bankrupt-exit result sent over the network. They can drift apart. Any change to how the result popup is loaded or filled has to be made twice. Both paths should open the popup through one shared routine.

Right now the bankrupt handler in MBNetworkTCP builds an FMResultRank from the local user and the end data. It then loads the "Popup_Result" prefab under m_SceneGame.m_objGameUIPopup and stores it in MBGamePlayManager's m_objResultPopup. Next it gets the FMResultPopup, calls Init, and calls SetData(rankData, 0, 0, 0). The GAME_RESULT_FINISH branch in MBGamePlayManager does the same four steps, only with m_rankResultData. Because the code is duplicated, any later tweak, such as a different parent or different SetData arguments, is likely to reach only one of the two paths.

The popup object belongs to MBGamePlayManager, so I am putting a public OpenRankResult(FMResultRank) there. It assigns m_objResultPopup itself, and both call sites shrink to a single call. The network handler keeps building its own rankData, because its fields come from the bankrupt end data. A test should check that both the finish path and the bankrupt path still leave m_objResultPopup set, and that the data passed in reaches SetData unchanged.